Two asset-item lookups in the log sheet data access code create a private asset item through FactoryPrivate.Instance.CreateAssetItem() and never hand it back to the factory. Repeated calls can leak these objects, and the leak is worse when the query throws. Each created item should always be released once its query is done, whether the select succeeds, fails or throws. The return values and logging behaviour should stay as they are today.

In the first method, which orders the relevant media by ProtectedMedia, IsPreview and Duration, a private asset item is created and SelectFromDB runs on it. Nothing ever passes that item to FactoryPrivate.Instance.Destroy. The second method, which selects by _logID, _mediaID and online status, does the same with its privateAssetItem, and its comment says outright that the item is never destroyed. Both methods call the factory without pairing it with Destroy. On exceptions this is worse, because control jumps to the catch, which only logs.

In the first method I wrap just the SelectFromDB call in try/finally and destroy the item right after the select. The result is already in ret, so nothing later needs the item. Any later ret-versus-OK check and the exception handling keep working as they do now. The second method already has an outer try/catch and declares privateAssetItem before the try. I add a finally to that existing block that destroys the item only if it is non-null, since CreateAssetItem or something earlier might throw before the assignment. I then set it to null. I also update the comment to say where the item is released. Still to confirm is that nothing in the second method's loop uses privateAssetItem after the returned list is built. A test should check that Destroy is called exactly once per create, both on a normal select and when SelectFromDB throws, and that return values are unchanged.